The page's UI-JSON properties (the title getter and the other string, object and list getters that read CurrentElement.UIJson) return wrong or mixed-up values, and sometimes fail, when they are read from more than one thread at once. They all share one JSON map: each getter parses the current element's UIJson into it and then reads nodes back. When two readers overlap, one parse can replace the data another reader is still reading. Each property read needs to return values that match a single, consistent parse. Concurrent callers such as rendering and accessibility or event code must be able to read these properties without errors.

Every getter in this group follows the same pattern. It checks that `jm` and `CurrentElement?.UIJson` are non-null and returns empty or null if either is missing. Otherwise it calls `jm.Parse(CurrentElement.UIJson)` and then pulls nodes out, for example `jm.GetNode("title")` cast to `JsonMapNode`. The parser instance is a single field shared by all of these properties. Between a `Parse` and the `GetNode` calls that follow it, nothing stops another thread from running its own `Parse` on the same object. The reader can then get nodes from a different document, or from one that is half-built. That explains the inconsistent values and the sporadic failures.

The smallest fix that keeps the shared instance is to make each parse-and-read sequence atomic. I'll lock on `jm` itself around the whole if/else body of every getter, so the null check, the parse and the node reads all happen under one monitor. Locking on `jm` means any other code that touches the parser can join the same lock without a new field. I considered creating a fresh parser per call, which would avoid shared state entirely, but that allocates on every property read and changes more code. A dedicated private lock object would also work. `jm` is already the thing being protected, though, and other code touching the parser can simply lock on it too.

There is one edge case I have to take seriously. `lock (jm)` throws if `jm` is null, and the lock is evaluated before the existing null check. So I need to confirm that `jm` is always assigned before any of these getters can be called, probably at construction. If it isn't, the ordering needs to change. Reading `CurrentElement` inside the lock does not stop `CurrentElement` itself from being swapped, but the getter reads `UIJson` just before parsing, so a swap affects which document is parsed, not whether parsing and reading agree. Every other place that calls `jm.Parse` or `jm.GetNode`, in this class or elsewhere, also needs to take the same lock. Otherwise the lock does nothing against those callers, and I still need to check for them.

A test should read two different properties from several threads in a tight loop while `CurrentElement` alternates between elements with distinct UIJson. It should assert that every returned title and value matches one of the source documents and that no exception is thrown. A single-threaded test should confirm that the return values and the empty or null results are unchanged.